The ad test scene's button names ("111", "222", "333") are typed out separately in the scene builder and in the program that clicks them. I want a single shared list of them, so that adding or renaming a placement button cannot leave the scene and its driver out of step.

Right now Scene.BuildAds loops over an inline array of "111", "222" and "333" to create the Button children. Program then loops over its own copy of the same literal array to find each button and click it. Nothing ties the two together. If one copy is edited and the other is not, GameObject.Find probably returns nothing for the missing name and the click fails away from where the mistake was made. TopOnManager looks these buttons up by name too, for placements 1, 2 and 3, so the list really belongs next to the scene that creates them.

I'll put a public static readonly string array, adButtons, on Scene. I'll document it as the buttons TopOnManager expects, and have both BuildAds and Program iterate over it. A readonly field still allows element writes, but it is simple and fits the existing static-helper style. Whether TopOnManager itself should read this field still needs a look. A test should check that every name in the list resolves to a Button after BuildAds runs.